Two install paths in the setup wizard each carry their own copy of the loop that marks the Initial, SoftwareEula and Software sections as removed. An installed copy should start at the hardware. That rule should live in one place, so the two paths cannot drift apart when the section list changes.

After a software install, the main install method walks over Initial, SoftwareEula and Software. It adds each one to WizardData.RemovedSections unless it is already there, and only then writes the installed XML. Another install path repeats the same loop verbatim. It runs right after removing Hardware from RemovedSections and before its own InstallWriteData call. If a section is ever added to or dropped from the software phase, both copies have to be edited by hand.

I'll move the loop into a protected static helper on the base class, InstallHelperRemoveSoftwareSections, next to the other InstallHelper methods, and call it from both places. Static works because it only touches WizardData state, and protected is enough for the subclass. The Contains check stays, so calling it twice leaves no duplicate entries. A test should check that after either path the three sections appear exactly once and Hardware is not among the removed sections.